In the camera's spin animation, the two turn amounts are called parameter1 and parameter2, names that say nothing about their role. The values should have names that show they are the first and second turns of a full rotation. Behaviour must not change.

Right now parameter1 is 360 minus a random value from Math.Random(100, 160). parameter2 is 360 minus parameter1, so the two add up to 360. Each is multiplied by chance, which sets the direction, and fed to a pair of RotateBy calls in a rotation sequence. After that sequence, Finish starts the position lerp tween. The comment above already calls these "turns," yet the variable names hide that. A reader has to work out that the second value is whatever is left of the full circle.

I'll rename them firstTurn and secondTurn. I'm not adding a helper or changing the arithmetic. The values, durations, eases and Finish callback stay exactly as they are. This is a purely local rename, in line with similar renames elsewhere, such as growDuration/shrinkDuration and moveDuration. No other code changes here. If there's a test, it should confirm that the two rotation amounts still add up to 360 times chance.